The HTML editor view mishandles content in several ways. When HtmlText is cleared, the editor keeps showing the old text even though the view believes it is empty. Replacing the read-only HTML with new content does not mark the editor as unloaded, so later logic treats a fresh page as ready. The size-growth check can stay stuck after it trips once. Saving can also finish before the editor's content has been read back into the model, so edits may be lost. Each of these should behave correctly.

In the editor setup path, an empty value is skipped by the `string.IsNullOrEmpty` check, yet `_lastValueForSetupWebBrowserEditor` already records it. After that, the cache claims the editor is empty while it still shows the previous text, and nothing ever pushes the empty value. I'll push anything non-null so `setContent` receives an empty string too, and update the comment to match. In the read-only path, a new `HtmlWebViewSource` means a new page, but `_isEditorLoaded` stays as it was. I'll reset it to false there so the size/loaded logic starts again for the new document.

In the size-change handler, once `sizeDelta > 100 && przyrostCount > 3` it returns early. The counters are never cleared, so every later growth takes the same early return. Resetting both counters before returning lets the heuristic work again later. Whether these are fields or captured locals still needs a look, but either way the reset is what's wanted.

Saving calls `Save()`, and the read-back in `HtmlText_View2Model` is an `async void`, so the caller can't await it. I'd rather not change its signature, since other callers probably rely on fire-and-forget. Instead it will publish a `TaskCompletionSource` task in `_view2ModelTask`, complete it in a `finally` so exceptions still release waiters, and start it as `Task.CompletedTask` so awaiting it before any read is harmless. The save path then awaits `_view2ModelTask` after `Save()`. Tests should check four things: clearing HtmlText empties the editor, reloading resets the loaded state, the growth guard recovers after tripping, and save waits for read-back.